The web view client raises its events (CanGoBackChanged, PageFinished, PageLoaded, FragmentClosedRequested, ContentLoaded) through the weak event managers. The call it uses no longer matches the event manager library we now build against, so this file breaks the build. Events should keep firing exactly as they do today once the library method is renamed.

Every protected and public "On…" method here hands the event to one of two weak event managers. OnCanGoBackChanged uses _boolEventManager with a BoolEventArgs built from canGoBack. The others use _eventManager with EventArgs.Empty. Each call passes this as the sender and nameof of the event as its name. All of them call RaiseEvent. The manager type probably now exposes this operation as HandleEvent, so these call sites need to follow. I am keeping the arguments and their order as they are: sender, args, event name. Only the method name changes.

I am not adding a local wrapper or an extension method that keeps the old name alive. That would hide the rename and go stale. The same rename likely affects other clients and view models that raise events this way, so I still need to look for remaining RaiseEvent uses across the project. A test should subscribe to each event, trigger the matching On… method, and check that the handler runs with the right sender. For CanGoBackChanged it should also check that the bool value arrives intact.